Opening an ACC request attachment can crash when the entry has neither a file extension nor a file name. A failure while downloading the attachment can also escape the error handling around it. Attachments with missing names should simply take the normal download path. Download errors should be handled like the other failures there. Repeated taps should be held off while the download is still running.

The PDF check passes the extension to Regex.IsMatch, or the file name when the extension is blank. If FileName is also null, IsMatch receives null and throws ArgumentNullException before anything opens. I'll coalesce the chosen string to empty instead of adding a separate null branch. An empty string never matches the trailing "pdf" pattern, so such an entry falls through to the download path. That keeps the single expression and the existing iOS browser behaviour intact.

The second problem is ordering. GetBoardACCAttachment is awaited before the try block, and _canNavigateToAttachment is set to false only after that await finishes. So a service failure skips whatever handling follows the try, and during a slow download the guard is still open, which probably allows a second tap to start another download. Moving the call inside the try, after the flag is cleared, fixes both. I still need to check that the handler after the try resets the flag on failure. I should also look at whether the later check on the downloaded attachment's own extension copes with a null value.

Tests should cover three things. An attachment with a null FileName and blank FileExtension must not throw. A throwing service must be handled. The flag must be false while the download is pending.